The arc tool's command-line input is inconsistent. At the end-point prompt, an empty point is accepted as the arc's end, where the start-point prompt ignores it. A combined command with only one token can throw. A radius given inline in a combined command skips the unit conversion that the Radius prompt applies. All three paths should behave like their counterparts.

Today the PointEnd branch assigns whatever CLIProcessPointComand returns straight to theArc.End. It then sets intPoint to 2 and calls UpdatePrompt, even when the point is empty. The existing comment says PointStart checks for this, so an empty end point moves the tool forward when it should leave it waiting. I'll wrap the assignment, the intPoint change and the prompt update in a !p.IsEmpty check. That makes empty input a no-op, as it is for the start point.

In the combined-command path, once Start is set, the code reads strCmds[1] without checking its length. The comment says this throws when the command has one space and no second token, and nothing in the method catches it. I'll guard on strCmds.Length > 1 and fall back to esgPoint.EmptyPoint, so the existing End.IsEmpty check stops there and intPoint stays at 1. The inline radius from strCmds[2] goes through SafeDataCaster.ToDouble but not ConvertToBaseUnit. The comment says the Radius prompt does convert, so the same typed value gives a different arc depending on how it was entered. Wrapping it in ConvertToBaseUnit fixes that. Tests should check four things: empty PointEnd input leaves End and intPoint unchanged; a one-token combined command doesn't throw and leaves End empty; an inline radius equals the prompt-entered radius under a non-base unit; and normal three-token input still finalizes the arc.